The attendance clock driver no longer matches the shared device DTOs, the common helpers or the logging facility the rest of the service now uses. Connection settings, user profiles, face and finger templates, attendance records and error reports are all read and written under member names and shapes that have since changed, so the driver cannot build. It needs to work against the current contracts. Attendance records should carry the Persian integer date and the system's time format that other consumers expect, and user enablement should come from the user's enabled flag.

Right now the driver reads its connection settings from `DeviceInfo.IpAddress`, `PortNumber`, `NamedCommunicationPassword` and `LastClockDateTime`. It identifies the device in error reports with `DeviceType` and `DeviceModel`, and it reports link status through `IsDeviceConnected` on `DtoDeviceInfoTestLink`. Templates are moved through `FaceDatas`, `FingerDatas`, `DataBytes` and `Size`. Attendance rows are built with `DeviceSerialCode`, `NumericUserId`, `StringifiedDate`, `StringifiedTime`, `AccessTime` and `AccessType`. Errors go through `Logger.Error`. The shared DTOs now expose `Ip`, `TcpPort`, `CommunicationPassword`, `LastReadTime`, `ProducerEnum` and `ProductNumberEnumeration`. They also use `IsConnected`, `NumberOfFace`, `FaceDataList` and `FingerDataList`, with `TemplateData` and `Length` on the templates. Attendance records use `DeviceNumber`, `UserId`, `Date`, `Time`, `StandardDateTime` and `VerifyMode`, and operation results use `Emp_No` and `Result`. The enroll enum member is `FingerPrint`. The cause is plain contract drift, and the fix is to bring every access in this file into line.

Most of this is a straight rename, so the existing behaviour stays as it is. The 50-year fallback and the exclusive lower bound in the new-logs filter keep working, as do the inclusive range filter and the 4000-byte finger copies. The failure-only result list also stays. The filters now compare on `StandardDateTime` instead of `AccessTime`. Both are fed from the same `dateTime`, so the filtering result should be unchanged.

Two mappings carry real meaning and are not pure renames. First, the record's date is now an int Persian date from `ConvertToIntPersianDate()`, and the time comes from `GetDalnoroTime()`, where before they were English strings. Those helpers probably live in `Dalnoro.SharedConcepts.DalnoroExtenstionAndUtilities`, so I need that using. I still need to check what `GetDalnoroTime` returns, so that it fits the `Time` property's type. Second, enablement was `LockState == LockState.FriendOpenToLock`. It is now `userInfo.IsEnable`, both when templates are written and in `EnableUser`. I should check how `IsEnable` gets populated upstream, so that users who used to be locked out are not switched on by mistake. The comment above `valid` still talks about FriendOpenToLock, and it probably wants rewording.

The driver already calls `enrollType.HasAllFlags(...)` as an extension. For that to compile, the helper in `Dalnoro.Common` needs `this` on its first parameter. The existing static call form still works afterwards, so that is cheap. `DtoDeviceFaceData` and `DtoDeviceInfoTestLink` are becoming partial, which is probably how the renamed members get added alongside the existing ones. I need to confirm that `LoggingSystem.LogError` takes a single formatted string the way `Logger.Error` did.

I could have added alias properties on the DTOs that keep the old names. That would spread two vocabularies across the wire contracts, though, and those DTOs are serialized. One name per concept is the better choice, so I will rename the call sites instead of shimming.

Tests should pin several things. The `ReadNew` filter should drop a log stamped exactly at `LastReadTime` and keep one a second later. Attendance records should come out with `Date` as the Persian int for a known Gregorian date, and with `StandardDateTime` equal to the source time. `IsEnable` true should give 1 and false should give 0, both in `SetEnrollData` and in `EnableUser`. Downloading a user with no fingers should leave `FingerDataList` null. A face download should set `NumberOfFace` to 1 with `TemplateData` and `Length` filled in. A failed name write should give a result entry with `Emp_No` and `Result` set. Finally, `HasAllFlags` should return the same answer whether it is called as an extension or statically.